In KernelGModG26, the field that holds the reference-building helper (type ReferenceBuildingSystemsGModG26) carries a name that no longer matches the role it is meant to have in the G-Mod G26 calculation. The field should be renamed, and every use of it inside the kernel updated, so the code reads consistently. Behaviour must not change at all.

The kernel declares an internal field theReferenceBuildingSystems of type ReferenceBuildingSystemsGModG26. The constructor creates it from theCalculatorsInterfaces and theAdditionalInterfaces. In the reference-building path it calls CalculateGModG(_theReferenceBuilding, pOriginalBuilding), under the "added in ver 5.55" comment and before CheckConsistencyP6 runs on the reference building. I want the field to be called theReferenceBuildingPV. Probably the intent is to stress the photovoltaic side of the reference-building handling, but that is my inference. The type name stays as it is, so this only renames the field. The constructor arguments, the call order, and the consistency check afterwards all stay the same.

This is a pure rename, so every reference has to move together or the build breaks. Inside this file there are two: the assignment in the constructor and the CalculateGModG call. The field is internal, so other classes in the same assembly could reach it. I still need to search the project for theReferenceBuildingSystems before renaming, to make sure nothing else refers to it. Reflection or name-based lookups would also need a look. No new test is needed. The existing calculation tests for the reference building should still pass, with identical results from CalculateGModG.